The labour bill / sales return entry screen fails whenever it loads invoices. The invoice list query and both invoice-detail queries are sent through SqlDataAdapter on the SQL Server connection. They still format invoice dates and challan dates with a SQLite-style date function, and SQL Server does not recognise it. The list never fills, and opening an existing bill errors out.

The queries should run on SQL Server and still return invdt and chdt as dd/mm/yyyy text. The grid, the bill fields and anything else that reads these columns should see the same values as before.

The form builds its data with SqlDataAdapter over GlobalClassSqlSev.Sqlcon, so every statement goes to SQL Server. Three of those statements are the invoice list filtered on vctype=23 and the two detail queries joining invmaster, invtran and fmaster by @invno. All three use strftime('%d/%m/%Y', ...) to turn invdt and chdt into strings. strftime is a SQLite function and SQL Server has no built-in function by that name. Each of these queries therefore probably fails with an unknown-function error before it returns a row. That would leave csDt empty and stop the detail loads. These queries were most likely carried over from an SQLite version of the data layer, and the date expressions were never translated.

SQL Server's equivalent for day/month/year text is CONVERT with style 103, which produces dd/mm/yyyy. Converting to nvarchar(10) fits that exactly: two-digit day and month, four-digit year and two slashes make ten characters. I prefer CONVERT over FORMAT(invdt, 'dd/MM/yyyy'). FORMAT is slower, goes through the CLR, and needs SQL Server 2012 or later. The rest of these statements, including round(invamt,2) and the CASE expressions, already work on SQL Server as written.

The column aliases stay invdt and chdt, and the values stay strings in the same day-first order. Any code that reads csDt["invdt"] or the detail table, or parses these strings back with a dd/MM/yyyy pattern, should behave as it did when the format was correct. I still need to check that the consumers really parse with a dd/MM/yyyy pattern and not with the current culture.

Three edge cases need care. The first is nulls: if chdt is null, CONVERT returns NULL, the same as strftime would have, so the null handling downstream does not change. The second is column type. If invdt or chdt is stored as text rather than datetime, style 103 has no effect on the conversion, and the raw stored string comes through unconverted, cut to at most ten characters. I should confirm in the schema that both columns are date or datetime. The third is ambiguity between invmaster and another joined table. In the detail queries invdt is left unqualified while chdt is qualified, and I keep that as it is, since the SQL Server version must resolve it the same way.

Beyond the three queries, I should search the project for other strftime, date(), ifnull or similar SQLite-only functions in strings passed to SqlDataAdapter or SqlCommand. This form has only these occurrences, but sibling entry forms probably share the same leftover. The change here does not touch how invoices are saved, so the inserted date format is a separate concern.

A test should run the list query for a branch that has a type-23 invoice. It should check that the query succeeds and that invdt comes back as a ten-character dd/mm/yyyy string matching the stored date. For example, a date of 5 March 2024 should come back as 05/03/2024, not in US month-first order. The test should also load one invoice through each detail path and check the same thing for invdt. It should cover chdt both when it is set and when it is null, so the null case is pinned down.